The room-name file's name is defined twice in Messages, once as kxz and once as RoomNameFileName, and both return the same literal. Callers pick one or the other. I want a single, clearly named definition so the room list keeps working as floor tools are used.

Today this file checks whether the room-name list should show by calling Dir on KihonFolder joined with Messages.kxz(). It does this in two places: in the rectangular floor branch and in the branch that follows the same rule when WorkSentakuSyile is 0. An empty result hides List室名一覧. Otherwise the list may show when Saisyo1Chk is False. Elsewhere, AttributeEditForm and another form also use kxz, and one caller uses RoomNameFileName. These are two functions returning "室名一覧.csv". That duplication invites drift, and the name kxz says nothing about what it means.

I am keeping RoomNameFileName's meaning but under a single name, RoomNameFile, and removing both old functions. So every caller has to switch over, including the two calls here. Any other caller of kxz or RoomNameFileName will stop compiling, so I still need to search the project for stragglers. A test should pin down that the list's items are read back from the file, and that List室名一覧 becomes visible after switching to the first floor and checking RadioButton床入力.